The wrapper code keeps casting to IImplementable before it reads Implementation, even where the parameter type already exposes that member. These casts add nothing. They make the equality checks and unwrapping helpers harder to read and should be cleaned out across the wrapper classes.

In this wrapper, the static unwrapping helper takes `managed`, casts it to IImplementable, reads Implementation, then casts the result to IUnmanagedContainerMarkerConsolidationItem. Equals works the same way on `other`: it casts to IImplementable, takes Implementation, applies `as INativeObject`, and compares NativePointer to this wrapper's own pointer. Because the new code reads `managed.Implementation` and `other.Implementation` directly, the declared parameter interfaces probably already inherit IImplementable, so the inner cast is redundant. I drop only that inner cast. The outer casts stay: the cast to IUnmanagedContainerMarkerConsolidationItem, the `as INativeObject`, and the null-conditional NativePointer comparison.

Pointer-equality semantics and the null early-returns don't change. Many sibling wrappers use the identical pattern, so I'm applying the same cleanup there. In the one place where an explicit `(object)` conversion sits around Implementation, I remove that conversion and keep the IImplementable cast, because I'm not sure that parameter type exposes Implementation on its own. Existing equality tests should still pass: two wrappers around one native pointer compare equal, and a null argument returns false. A successful compile confirms that every parameter type whose IImplementable cast is dropped exposes Implementation.